The device-registration tests still reach into the SNMP usage tracker library just to reset a test device before one test. The test project should stand on its own and talk to the device only through plain SNMP, so the tracker library is no longer needed. The lock test must still start from a clean device, with the services path non-secure and local logon off, however an earlier run left it. Separately, the wrong-password test expects a message the connect page does not actually produce, so it should check what that page really returns today.

Today RegisteringLocksTheDeviceWithLocalLogon builds an SNMPUtility, points it at the lock device and calls UnLockFeaturesAccess with the password. It then sends one SimpleSnmp set that turns local logon off, and checks that the services OID reads back "non-secure". That leaves the test depending on the tracker library for the unlock step, while the local-logon reset is already written as raw SNMP writes: the command code 2225, the setting string and the password in the same row. I am assuming the unlock is just another setting string in that row, one that sets the services OID's value to "non-secure". If so, I can send it the same way and drop the library entirely.

So I will loop over two setting strings, the OI/OV one for the services path and the existing SA=LocalLogon one, and send each as its own set with the same three varbinds. I keep them as separate sets rather than one combined setting, because the device probably takes one setting per command. The existing read-back of the services OID stays as the check that the unlock worked, and the rest of the test (Connect and the lock assertions) stays as it is. Once that is done, the using for SNMPUsageTracker can go.

For ConnectRefusesAWrongPasswordAndShowsTheServiceWithTheRightOne, the old assertion looked for the device's fault text in the WebException message. That is not what the client sees. The page catches only WebException, so the SOAP fault from the device escapes as a SoapException and ends in the server's error page. The test should check for that error page's heading, with a comment explaining why. The right-password half is unchanged. Other test files are losing references to helper projects in the same way, so this fits the wider cleanup.